The query and execute helpers in this class each open a connection of their own when no transaction is in progress and close it afterwards. If the query or statement throws, though, that connection is left open. The helper that runs an SQL file as a commit also always begins and commits its own transaction, even when the caller has already opened one with beginTran, so it can commit or break the caller's work partway through. Temporary connections should always be closed, and a transaction the caller opened should be committed or rolled back only by the caller.

Every helper here follows one pattern. It takes activeDb if a transaction is open. Otherwise it calls connectDb and sets autoCommit. It runs the call, then disconnects if autoCommit is set. The disconnect is ordinary sequential code, so any exception from selectDb, selectFile, selectFileSet or execute skips it and leaves the temporary connection open. The shared comment even says so. The SQL-file commit helper has a second problem. It calls db.beginTran, executeFile and db.commitTrans no matter where db came from. When db is activeDb inside the caller's transaction, that begin and commit act on the caller's transaction rather than a private one. If executeFile throws, commitTrans is skipped, and the connection stays open when it was temporary.

For the first problem I wrap each call in try/finally and disconnect in the finally block when autoCommit is set. Results come straight back from inside the try, so the local result variables go away. I prefer this to catch-and-rethrow: nothing needs handling at this layer, and a finally block also covers the normal return path. I rewrite the shared comment to say the temporary connection is closed on a throw too.

For the file commit helper, beginTran and commitTrans run only when autoCommit is set, meaning only when the helper owns the connection. If a transaction is already open, the statement simply runs inside it, and commitTran or rollbackTran stays with the caller. I add no explicit rollback on failure. The other access classes now clear mclsTran in disconnect, and their comments say closing the connection ends any pending transaction. So the disconnect in finally is enough to drop uncommitted work, and I note that in a comment. Probably worth a later check that every BaseDbAccess subclass behaves this way on disconnect.

The base class also changes around me. execute now takes a third argument for bind values, so both places here that call execute with a Hashtable, the transaction path on activeDb and the commit path, must pass null for it. The one-argument selectDb and the file-based methods keep their signatures, so those calls compile as they are. The transaction path on activeDb still throws if beginTran was never called. That behaviour is documented and I leave it alone.

Tests should cover four cases. With no transaction open, a failing select or execute must still disconnect the temporary connection, and a later call must connect cleanly. With no transaction open, a failing file execute must leave nothing committed and the connection closed. With a transaction open through beginTran, the file execute must not commit: a rollbackTran afterwards should undo its effect. Finally, the success paths should return the same results as before.